The encoder wrappers call into native code through a class called Module1, using names like dcv, ddh, cxv, dlq, dit and dej. From those names nobody can tell what each call does: construct an encoder, encode, destroy a packet, and so on. The calls should go through a clearly named native-interop surface, with names that say what each function does. This matters because the allocate, construct, destroy and free pairings, with their exact byte sizes, are easy to get wrong.

In this MPEG-A encoder wrapper, the constructor allocates a 448-byte block through Module1.@new. It constructs the encoder in place with Module1.dcv when the block is non-null, and frees the block with Module1.delete(memory, 448u) if the constructor throws. The encode path calls Module1.ddh to get packets. It tears each packet down with Module1.cxv followed by a 104-byte Module1.delete. Then it calls ddh again with a null input pointer to drain buffered packets until one comes back null. Nothing about this logic is broken. The problem is that the names hide what each call does. The same Module1 entry points are repeated across the AAC, WMA, H.263, H.264, MPEG-4, Vorbis and Opus wrappers and in the packet-copy helpers.

I'm renaming every call site to a NativeMethods class with descriptive names: New, Delete, MPEGAEncoderConstructor, MPEGAEncoderEncode and RawPacketDestructor. A thin alias layer over Module1 would only add indirection. Every call site should keep its arguments and order exactly as they are, especially the byte sizes, which must still match between allocation and free: 448 here, 104 for packets. The other wrappers need the same rename, and the declarations on the native side need a look so the signatures line up. A test should run an encode-and-drain cycle and check that the packet count and contents are unchanged. It should also check that a throwing constructor still frees its block.